The repository for site equipment makes, along with many other entity repositories, has no way to merge a batch of remote records from the server into local storage. Sync needs one consistent way to reconcile remote and local data for every syncable entity. It should cover both a full replace-style merge and a delta merge against known local items.

Right now SiteEquipmentMakeRepository only offers fetch and save paths, such as the method that falls back to an empty List<SiteEquipmentMake> on error. It cannot take a server payload and reconcile it. The same gap exists in VendorRepository, TaskItemRepository, SiteContactsRepository and the other syncable repositories. Sync code probably expects every repository to expose the same merge entry points, so I am adding those to the repositories.

I don't want to write merge logic in each repository. Every one will delegate to the shared RepositoryMerge.Merge, passing _dependencyResolver, _logger, the remote and local lists, a simple-versus-delta flag and the token. DeltaMerge passes false for that flag. SimpleMerge passes true. One SimpleMerge overload takes only remote items and passes null for local. The other takes a local list and turns a null into an empty collection. Note that in the two-list SimpleMerge overload, local comes first, which is the reverse of DeltaMerge. Tests should check that a null local list is handled and that the flag reaches Merge correctly for each overload.